The game's balance numbers are hardcoded as bare literals in many places. Examples are the rarity cutoffs used to colour ship stats (thrust multiplier, brake/decel multiplier, cargo capacity), XP rewards for discoveries, the level-up curve, the hard-currency reward per level, and the trader time speed-up. Tuning the game means hunting through unrelated classes and risking inconsistent edits. I want these design values gathered in one place so designers can find and adjust them together. Current behaviour must stay exactly the same.

In ShipData, GetFormattedThrustMultiplier, GetFormattedDecelMultiplier and GetFormattedCargoCapacity each pick a Rarity from a ladder of strict greater-than checks against magic numbers. Thrust uses 3.5, 2.5 and 1.5. Brake drag uses 1.6, 1.2 and 1.025. Cargo uses 300, 200 and 100. The chosen rarity then selects a colour from Item.RarityColorsHex. The same pattern appears elsewhere: GameController's 1000 XP for a solar system discovery, CelestialBody's 400/500/750 by emphasis, InventoryDataManager's 1300 + ((Level+1)*120)^1.07 level formula and its 25 hard currency per level, and TradingEntity's 3.0 time multiplier. None of these values are named, so nobody can see or tune them as a set.

I'll route them all through a single static DesignConstants class with descriptive names like EPIC_THRUST_MULTIPLIER_MIN. I'm not moving the thresholds onto Rarity or into per-ship data. The goal here is a pure extract-constant refactor, and a central class is the smallest step that makes tuning discoverable without changing data formats or save files. The comparisons stay strictly greater-than, so a value exactly at a cutoff still falls to the lower tier. The float thresholds must keep the f suffix and the cargo thresholds must stay ints so the comparisons don't change type. The level curve constants need matching types too: an int base, a float scale and a float exponent, so that Mathf.Pow and the int cast behave as before.

The constant class has to exist with every name the call sites reference, and the values must be copied exactly, 1.025f especially. Other hardcoded balance values in files I haven't touched probably deserve the same treatment later. A test should pin the boundaries for each stat ladder: for example, thrust 3.5 gives Rare and just above gives Epic, cargo 100 gives Trash and 101 gives Uncommon. It should also check that XPForNextLevel at level 1 still comes to about 1655.